The deserialization loops in the XRPC argument classes each read one element into a throwaway local and then add that local to the list. The extra variable adds noise across many generated-looking Load methods. Tidy these loops so they read more directly, without changing read order or results.

In this Load method, the loops for roomFilterList, compareModeList and compareValueList each read a big-endian count with IPAddress.NetworkToHostOrder. They then call Serializer.LoadUInt, LoadByte or LoadLong into a local named arg7, arg8 or arg9, and add that local to the list. Each local is used only once, right away, so I can pass the Serializer call straight into Add. The element type comes from the Load method's return type, and that matches the list as before. The same pattern shows up in sibling argument classes under names like item, temp1 and v, so I'm applying the same rewrite there for consistency.

Read order must not move. The trailing field is read after all three lists to match Save, and that read stays where it is. Count handling also stays the same: a zero or negative count still skips the loop. A round-trip test (Save, then Load) should check that list contents, element order and the trailing field all come back unchanged.